The mesh-sequence wrapper methods pass a bare number in front of each argument to tell the API engine what kind of value follows: 0 for strings, 5 for ints, 3 for booleans, 12 for doubles. Nothing in the code says what these numbers mean, so reading or reviewing a call means looking up the serializer's codes by hand, and a wrong digit would slip through unnoticed. Every call in this class should state its argument types by name, using the serializer's existing named type codes, while sending exactly the same data to the engine as it does today.

Every wrapper here forwards to APIEngine.RunMethod with the method name and an object array that alternates a type code and a value. Strings go with 0 (getMinQuality, getVolume, getElem, export, run, current, feature, create), Int32 values with 5 (getQualityDistr, getVertex, the paged getElem and getElemEntity), the Boolean in automatic with 3, and the Double in autoMeshSize with 12. Methods that take no arguments do not build a typed array, so they are out of scope.

The problem is readability and fragility, not behaviour. The numbers are the tags the serializer uses to decide how to encode each value. Nothing at the call site connects 5 to "int" or 12 to "double", so a reviewer cannot tell whether getElem(type, position, number) is tagged correctly without cross-checking the serializer. A typo, such as 3 where 5 was meant, would compile and only fail at run time, or worse, be encoded silently as the wrong kind.

PrimitiveDataTypeSerializer already seems to be where these codes live. I plan to refer to its STRING, INT, BOOLEAN and DOUBLE members directly rather than adding a local set of constants or an enum in this class. A local copy would just be a second place to keep in sync. An enum would also change the boxed type that lands in the object array, and RunMethod probably expects a plain integer tag. Using the serializer's own names keeps a single source of truth and the smallest footprint. I will not touch anything outside this file.

The main thing to verify before trusting the change is that the constants hold exactly the values I am replacing: STRING is 0, INT is 5, BOOLEAN is 3 and DOUBLE is 12. I also need to confirm they have the same underlying type as the literals. The array is object[], so each tag gets boxed. If a constant were declared as a byte, short, long or enum instead of int, the boxed tag would be a different runtime type, and RunMethod or the serializer might cast or compare it differently. I will also check that the members are accessible from this namespace, either public or internal in the same assembly, and that the class name resolves without a new using directive. The multi-argument calls need their order kept exactly: tag, value, tag, value. This matters most in the three-argument getElem and getElemEntity overloads and in create, where two strings follow each other.

Nothing else should need to change. The return casts, the method names passed as strings, and the parameterless overloads stay as they are. If other wrapper classes in the project use the same numeric pattern, they would benefit from the same treatment. That is a separate sweep, though, and I am not assuming its scope here.

For testing, what matters is that the payload handed to RunMethod is byte-for-byte identical to before. The best pin would intercept or record the object array for a representative set of calls and assert the tag values and their runtime types. That set should cover a single string, a single int, the boolean in automatic, the double in autoMeshSize, and the mixed string-int-int overloads. A simpler guard is a check that the four serializer constants equal 0, 5, 3 and 12, so any future renumbering shows up as a test failure rather than as a silent protocol change.